In the white-paper print dialog, some forms such as 様式第二号（その1） are listed under their menu ID. That ID is not the ID of the print class that actually prints them, so they either cannot be chosen or do not print one page per prefecture. The data definition should be able to map a form to its print class, and a print layout to the extra records it holds beyond the form's fields. The list should then print these forms correctly. A "select all" button in the dialog should also work.

Today the data manager only answers questions about tables and form fields from the parsed definition. The white-paper dialog takes each menu row's ID as the print ID. Where the menu ID and the print class ID differ, IsID and the range checks look at the wrong ID. The definition reader is gaining PRINT and PRINTID records, so the manager needs accessors over the two new dictionaries. GetPrintId falls back to the form ID itself, so a form with no entry keeps its current behaviour. GetPrintRecords returns an empty list when the layout has no entry. Both must cope with _definition being null. In that case the print ID is just the form ID and the record list is empty.

I prefer a data-driven mapping to hard-coding exceptions in the dialog, because other forms can be added in the definition file later. The dialog has to call GetPrintId, and the definition file needs the matching lines. A test should set up a return with two prefectures, tick 様式第二号（その1） in the white-paper dialog, print it, and expect a two-page PDF.